Over SSH1, incoming channel messages are not matched to the right local tunnel. Channel data and close messages carry a channel id, but it is not read correctly, so connections are not found and channels are not closed. Both handlers should read the id from the actual message.

Two SSH1 channel handlers read the channel id from the incoming packet with SBSSHUtils.__Global.ReadLength(Buffer, 1, 4). The first uses the id to look up the tunnel through SSH1GetTunnelConnectionByLocalChannel. The second passes it to SSH1CloseChannel. Each handler already has an early return before the read, probably a length guard. I read ReadLength's third argument as the size of the available data, not the number of bytes to decode. If so, passing the constant 4 with a start offset of 1 leaves too little room for a four-byte value. The id then comes back wrong or empty, and the lookup or close fails no matter what the peer sent.

The fix is to pass the handler's real Size in both places. That way ReadLength checks the bound against what was actually received. I still need to confirm ReadLength's signature and that Size is the packet length measured from the same start as Buffer. A test should send an SSH1 channel data message and a close message, each with a known nonzero channel id. It should check that the matching connection is found and the matching channel is closed.